Two things are missing when the common server data is handled. The per-level experience requirements ("char_level_up_exp") and the per-kill monster experience ("kill_monster_exp") are never read, so the game cannot use the server's values. Also, the cached character info lingers after the cache-clearing routine runs, so a later login can see the previous character's state.

The cache-clearing routine in KCoreManager resets Summer_Cache, Sky_Caches and the real-time notices, but it leaves ValvaVio_Caches.sKCharInfo alone. Character info, including the tutorial step, is probably taken from that object, so whatever the last character left there can carry into the next session. I will put a fresh KCharInfo in its place next to the other resets. I will not null it, because other code probably reads it without a null check. The login tests also put in a fresh KCharInfo between tests. I still need to check which paths call this routine, and whether a comment somewhere describes the old behaviour.

The common-data parser reads single values with sGetCommInt, which takes a default. The two experience tables are arrays, so I will add a small helper that copies jsonData[key] element by element using toInt() and stores the results in KGameData.sCharLevelUpExp and sKillMonsterExp. It has no default value. I still need to see how the JSON library handles a missing key, and whether old servers always send both arrays. A test should check that after login both arrays match what the server sent, and that the cleared KCharInfo does not keep the earlier character's step.